When the firmware-update window is opened from a background thread, assigning the main window as its owner fails with a cross-thread error. The window should open from any thread with the main application window as its owner, so it stays on top of it and centers correctly.

The sub-thread branch currently calls `Application.Current.MainWindow.Dispatcher.Invoke` and sets `this.Owner` inside that callback. This fails in two places. First, reading `Application.Current.MainWindow` from the worker thread probably needs the application's thread already. Second, and for certain, `this` belongs to the worker thread. Setting its `Owner` from the main thread touches it from the wrong thread. Even from the right thread, WPF does not let a window own another window created on a different thread through the `Owner` property.

So I split the work across the two threads. I dispatch through `Application.Current.Dispatcher`, which is safe to reach from any thread. On that thread I only read the main window's handle with `WindowInteropHelper`. Back on this window's own thread, I set the owner by handle through `WindowInteropHelper(this).Owner`. If the main window has no source yet, the handle is zero and the window simply has no owner. The startup-location handling that follows should probably cover that case, but it still needs a look. A test should open the window from a worker thread and check two things: no exception is raised, and the window sits owned and centered over the main window.